The ergo calendar window keeps its own copy of the duration formatter that StatisticsWindow already has, and only a comment promises that the two match. Monitoring time should come from the statistics formatter itself, so both windows cannot drift apart.

ErgoCalendarWindow builds each day cell with a private FormatDuration. It shows hh:mm:ss when TotalHours is at least one and mm:ss otherwise. Its doc comment says it uses the same form as StatisticsWindow, but that holds only as long as someone keeps the two copies identical by hand. StatisticsWindow's own FormatDuration is private. Its comment notes that hh wraps at 24 hours and that a duration under an hour drops the hours field. If that behaviour is ever fixed in one place, the calendar would silently disagree.

I'll change StatisticsWindow.FormatDuration from private to internal, call it from the calendar cell, and delete the local copy and its comment. I'm not moving it to a new shared helper class, because the statistics window already owns the format and the calendar explicitly defers to it. Output does not change: for example, 75 s still reads "01:15". A test could assert that StatisticsWindow.FormatDuration gives "01:15" for 75 seconds and hh:mm:ss for an hour or more, which pins down the one remaining implementation.